The publication manager's lookups do not work. Asking for the items of a DiffKey returns the items of a fixed key instead of the one requested. Fetching an item by its id fails to resolve the key path. Both should return the item or items the caller asks for.

Today GetItemsFor ignores its diffKey argument. It always queries ColPubObject with the literal condition DiffKey='test', so every caller gets the same set whatever key it passes. I will build the condition from the argument. Because the value goes inside single quotes in a text expression, I will double any embedded quote so a key containing an apostrophe stays one literal. A direct comparison is not an option, since GetAllInstances only accepts a text expression. GetItemsById builds the path "ValdazaPublicationItemObject.IdxPrimaryKey(id)". The key-path resolution looks the index up by name, and the primary key on ItemId is probably registered as idxPrimaryKey, so the capitalised name finds no index and the lookup throws. I will change the path and its doc example to idxPrimaryKey. I still need to confirm the exact registered name in the factory.

A test should store items under two DiffKeys, say site1 and site2. GetItemsFor("site1") should return exactly that key's ids, and "site2" only its own item. GetItemsById("1") should return the stored group object with its concrete type.